The config entry holding the inventory height is named `curAdditionalInventoryHeight`, but it stores a full saved height (default 4) that acts as a floor, not an "additional" amount. The misleading name makes the height logic and its tests harder to follow. It should be renamed to reflect its role.

The plugin binds `curAdditionalInventoryHeight` to the "Inventory"/"InventoryHeight" key with a default of 4. The inventory patch compares the computed `curInventoryHeight` against it. If the computed height is larger, that value is used. Otherwise the stored value is applied to both the inventory and the tombstone container, so it works as a floor. Later the patch writes the computed height back to the entry so the next Awake starts from it. Nothing about it is "additional" or "current". It is a full saved height. I want to rename it to `savedInventoryHeight`. I'll keep the config section and key string exactly as they are, so existing config files keep loading the stored value.

This is a pure rename. Every reference has to change with it: the field and its bind in the plugin, the comparisons and assignments in the height patch, and the tests that set the entry to 4 or 9 and assert on its value. Behaviour stays the same, so the existing tests should pass unchanged apart from the identifier.